Member contact details are stored in the ZL_UserBase table: address, fax, mobile and sex. The user business layer can look members up in ZL_User, but it cannot read or write those details. Pages that show or edit a member's contact information, and the tests that drive those pages, need a way to load and save them by user ID.

The user class already has GetUserByUserID, which selects from ZL_User by UserID through SqlHelper.ExecuteModel, and GetUserByName, which selects by UserName. Nothing reads ZL_UserBase. I'll add a read by user ID that maps onto the new M_Uinfo model in the same ExecuteModel style. I'll also add an update that writes Address, Fax, Mobile and UserSex with parameters, keyed on UserId, and returns whether any row changed. Some calling code probably expects the name SeachByID, so I'll add it as a thin wrapper over GetUserByUserID rather than a second query.

M_Uinfo starts with IsNull true and empty strings, so a member with no ZL_UserBase row probably comes back as that default and not as null. I still need to check how ExecuteModel behaves when no row matches. The update is a plain UPDATE, so it returns false when no ZL_UserBase row exists. Nothing here inserts a row, and whether that case needs handling elsewhere is still open. Tests should check a round trip of all four fields, that another user's row is left alone, and that the update returns false for a user with no base row.